Logging an exception with ExceptionHandling.Log is clumsy today. Callers must always pass both an application name and a file name, even when they only want the usual debug-file entry that Log(msg_type, reason) already writes. A list of a derived exception type, such as List<IOException>, cannot be passed as the exception collection. A literal null exception argument does not compile, because it matches both the single-exception and the collection forms. The new launch-progress code needs a short call like Log(type, reason, e). I want these calls to work and log to the default file.

Today ExceptionHandling has two five-argument Log methods. One takes an ICollection<Exception>. The other takes a single Exception, wraps it in a list, and forwards to the first. Both need app_name and file_name on every call. If both are null, the collection method returns early and logs nothing. A caller that just wants "log this exception like the two-argument Log does" has to spell out the default file name itself. The new XtuServiceLaunchProgress class does exactly this kind of call: ExceptionHandling.Log(EventLogEntryType.Warning, "...", e).

There are three problems. First, ICollection<T> is not covariant, so a List<ArgumentException> does not convert to ICollection<Exception>. Second, a literal null for the exception fits both a reference of type Exception and an ICollection<Exception>, and neither is more specific, so the call is ambiguous. Third, there is no short form. I can fix the first two together by making the collection method generic over TException with the constraint where TException : Exception. Type inference cannot work out TException from a bare null, so the generic method drops out and null binds to the single-exception method. Inside, I copy the incoming collection into a new List<Exception>, keep null as null, and leave the rest of the body unchanged.

For the short forms, I add three- and four-argument overloads for both the single exception and the generic list. They pass DefaultFileName, which the two-argument Log probably already uses; I need to confirm that it is the same member. I also give the five-argument single-exception method defaults of null for app_name and the file name. This needs care. With a three-argument call, C# prefers the candidate that needs no default arguments, so Log(type, reason, e) resolves to the explicit overload and logs to DefaultFileName. It does not pick up the defaulted nulls, which would log nothing. I rename that method's parameters to e and fileName and update its doc comments to match. Named-argument callers will need checking, because existing calls that use exception: or file_name: would stop compiling.

On edge cases, a null single exception is still added to the list as one entry. The existing comment says BuildLogMessage skips it but still counts it in the reason text, and I keep that behaviour. The copied list is a snapshot, so the caller changing its collection afterwards does not matter. Existing callers that pass ICollection<Exception> still compile, with TException inferred as Exception.

Tests should check several things. A three-argument call writes to the default file. A List of a derived exception type compiles and logs every entry. Log(type, reason, null, app, file) compiles and binds to the single-exception method. A null collection still gets through to the existing body. A five-argument call with both names null still logs nothing.